Deleting a document link sometimes deletes the underlying document file even though other records still link to it. The "are there other links?" check should look at every link for that file, not just the links currently loaded, so that shared files are not removed.

After deleting the row and calling UpdateAsync on DocumentLinksTable, the code decides whether the file is orphaned by searching DocumentLinksTable.Rows for another row with the same DocumentFileId. That in-memory table probably holds only the links loaded for the current context, such as one parent record. So a file linked from somewhere else looks unreferenced, and the code goes on to load the DocumentFile row for deletion. The fix is to ask the database directly with a COUNT(*) on DocumentLinks for that DocumentFileId through _wahooConnection.ExecuteScalerAsync<int>, and continue only when the count is zero.

Reloading the whole table to search it locally would cost more and still depend on what the loader filters. The count runs after UpdateAsync, so the deleted row is already gone and does not count against itself. DocumentFileId is numeric, so interpolating it matches how the existing DocumentFile query is built. A test should link one file from two records, delete one link, and check that the file still exists. Deleting the last link should still remove the file.